The chat-log adapter in the client actions stores its converted messages in a throwaway local only to return it on the next line. This adds noise without meaning. The method should read as a single expression and keep exactly the same output and ordering.

Adapt takes the API chat messages, builds a Model.ChatMessage from each one using UserDisplayName, Color, Message, TimestampUtc and EntryType, reverses the sequence and materialises it with ToArray. It assigns all of that to modelMessages and then returns that variable right away. The variable carries no name worth keeping and is never inspected, so I plan to return the expression directly. I could also split the Select lambda onto its own line for readability, but I am keeping the change to the minimum so the behaviour is obviously untouched.

The comment about reversed order stays, because it still explains the Reverse call. Nothing changes in the evaluation: ToArray still forces the projection before returning, and an empty input still yields an empty array. A test should pin down that the output is the reverse of the input order and that each field is carried over. No callers need to change.